The base node class carries opaque duplicate helpers, method_42, method_47 and method_48, next to their descriptive counterparts. Subclasses call the numbered versions, which makes the code hard to read. The duplicates should go, and every caller should use the meaningful names.

Right now the class exposes method_42, which forwards to CreateHandlerWithStruct. It also has method_47, which forwards to GetLayerColorMap, and method_48, which forwards to GetConnectorColorMap. The descriptive wrappers WrapTask and GetStageInput already cover some of the same ground, so a reader sees two or three names for one operation and cannot tell which to use. I'll delete the three numbered wrappers and point every caller at the target method directly. Those targets already take the same TaskKind and ConnectorId arguments, so nothing behaves differently. I'm calling the target methods directly rather than going through WrapTask or GetStageInput, so no extra indirection is left behind.

The callers include the subpart-resolution code, the copy and constant task builders in a flow-connector subclass, and the erosion node. The erosion node is also getting other numbered members renamed, such as List_0, method_57, HashSet_0 and method_25. I still need to search the whole project for any remaining method_42, method_47 or method_48 references, or the build will break. A plain compile plus the existing task-creation tests should confirm that the same grids and tasks come out.